In the driver mock, the optional flag on ExecuteCommand&lt;T&gt; is named serializeJson. The name does not say what callers use it for, which is to get the OIB result back as a typed T. Callers and tests need a name that states that purpose, with the behaviour left as it is.

ExecuteCommand&lt;T&gt; converts the command, runs it through m_Handler.ExecuteCommand and waits on the task. When the flag is set, it calls ToString on the result and deserializes that string into T with JsonConvert. The flag is named serializeJson, but the method actually deserializes. What a caller wants is to treat the OIB result as a typed value, and that is what the name should say, for example when reading optimizer results from the new mock optimizer server. I rename the parameter to validateOIBResult and update the comment. The body and the default of false stay the same. I am not adding a second parameter or an overload, because the behaviour does not change.

Callers that pass the argument by position are unaffected. Any caller that passes it by name as serializeJson will stop compiling, so I still need to search for those. A test should pin down both paths. With the flag set, a handler result whose ToString is JSON must deserialize into T. A recipe that has no results is sent back as the JSON "null", so for a reference type T the method should return null. The path where the flag is not set is unchanged by this rename.